The cleanup code that removes a database instance, and related places in the AlviRio code, use numbered local names such as updater, updater2, updater3, dataSet2 and detailTable2. These names do not say which table each object works on, so reading the code or adding a cleanup step is harder than it needs to be. Each local should instead be named for what it handles. Behaviour must stay exactly the same.

In Drop, three updaters are created in turn from base.NewUpdater("BRIDEVEL", ...). Each prepares a delete by instance_name, binds deletedDatabaseInstanceName as its single parameter and executes. The first works on DATABASE_INSTANCE, the second on COMMAND_PERMISSION and the third on CONTEXT_INSTANCE, but the names updater, updater2 and updater3 give no hint of that. I'll call them instanceUpdater, permissionUpdater and contextUpdater after the table each one deletes from. I won't fold the three blocks into a loop over table names or into a helper. That would change the code's structure in what should be a pure rename, and the rename on its own fixes the readability problem. The SQL text, parameter binding and execution order all stay the same.

The same numbered pattern shows up elsewhere, so I'll rename those too to keep naming consistent. The OnSaveRow delete branch gets permissionUpdater and contextUpdater. The VMFG instance query's dataSet2 becomes instanceDataSet. detailTable2 in the log-file code becomes tempDetailTable, since it holds LOG_FILES_TEMP. Each rename has to reach every use, including tempDetailTable.DataSet.AcceptChanges() and the Tables[2].Select call, or the build breaks. No behaviour changes, so a clean compile is the main check. A test that drops an instance and confirms that no rows with its instance_name remain in the three tables should still pass.